The gacha appearance-rate window never reports that it has closed when it fails to open. This happens on a missing series ID, a failed connection, or a missing master entry. Listeners waiting on OnCloseWindow are left hanging, so every opening should end in exactly one close notification.

Right now the opening path in the Home.Gacha code has three early exits. One is an empty gachaSeriesId. Another is a GachaAppearanceRateConnection that reports !IsSuccess. The third is a null gachaInfo lookup from the GachaMaster. Each exit logs an error and returns or breaks out of the coroutine without creating the popup. A comment even states that on failure OnCloseWindow is never raised for this opening. Callers that probably block input or wait on that event to resume get stuck.

I'll raise OnCloseWindow, with a null check, at each of the three bail-out points. I'm keeping the existing guard style rather than restructuring into a single exit or try/finally, because the success path presumably raises the event via the popup itself. A shared finally could fire it twice. I'll update the comment to match. A test should force each failure in turn and assert the event fires exactly once, plus confirm the success path doesn't gain an extra call.